Looking up a mission by id throws a not-implemented exception today. That breaks anything that needs mission data, including giving each star its mission. Asking for a mission id should return that mission's row from the missions sheet, or null when the sheet has no such mission.

At the moment MissionDataView derives from GoogleDataBase<MissionData>, but GetMissionData only throws NotImplementedException. The stars view links each star to its mission through this lookup, calling it once per star with the star's missionId. Since it throws, linking fails outright and the stars never get their missions. The view needs to search its loaded rows for the matching id.

I'll use datas.Find on missionId, the same approach the stars view takes with starId. Find returns the first match, and null when there is none, which is what I want. A star with no mission, or an id that isn't in the sheet, then keeps a null missionData and no exception is thrown. If an id appears twice, the first row wins. I also need to confirm that MissionData exposes missionId under exactly that name. A test should check three things: a known id returns its row, an unknown id returns null, and after linking each star's missionData equals the matching row.